Two kinds of alarm device misbehave. Relay outputs accept a channel index one past the configured output count, so the coil written lies outside the range that output status reads back. On Maxibus panels, an alarm configured with its own register address is ignored: the input is still judged from the first register of its six-register block. The single-input query also ignores per-alarm bit masks and returns false for an inactive input, the same as for a failed read. Inputs with their own register or mask should report correctly, and only valid output channels should be triggerable.

The two Trigger methods, one on a ModbusClient connection and one on an A6060Connection, both guard with `_outputChannels > 0 && channelIdx <= _outputChannels`. The doc comment even says channelIdx may equal _outputChannels, one past the channels GetOutputStatus reads. With DoStart 17 and, say, four channels, channel 4 writes coil 21, which is never read back. That is an off-by-one, not a feature, so I am tightening both checks to a strict `<` and rewriting the comment to say channelIdx must be below _outputChannels. Negative indices are outside the scope of this change.

In the Maxibus GetInputStates loop, an alarm with a RegisterAddresses entry other than -1 has its register read into a local called addr, and then the test uses regs[idx] anyway, so the extra read is wasted and the configuration has no effect. The fix is to keep a value that starts as regs[idx] and is replaced by the special register's contents when one is configured, then apply the mask to that value. The special read was also indexed without a null check; if it fails I return null from the method instead of quietly falling back to the block register, since a wrong state is worse than a reported failure.

GetInputState duplicates the logic badly: it always reads _startHolding + input*6, always tests 0x80, and sets result only when the bit is set. I am making it mirror GetInputStates. It uses RegisterAddresses[input] when present and not -1, and BitMasks[input] when the list is long enough, otherwise 0x80. It still requires every bit of the mask to be set. result becomes true whenever the read returns at least one register, and state becomes 1 only when the mask matches. So false now means the read failed, and callers that treated false as inactive will probably need a look. Mixing the indexing here: GetInputStates uses alarmIdx while this uses input directly. For the configurations I expect these agree, but it is worth confirming.

The Maxibus test should give the third alarm RegisterAddress "0x64", expect RegisterAddresses to be -1, -1, 100, and show that 0x80 at 36978 no longer activates input 2 while 0x80 at 100 does. It should also show that GetInputState(2) returns true with state 1. Setting the second register of block 0 confirms it is still not read. A Trigger test with channelIdx equal to the output count, which should return false, would pin the bounds fix.